The schema manager mixes up elements and ignores some of the rules it is asked to enforce. A child's lookup key can match an unrelated top-level element: the child "B" of "A" is confused with a top-level "AB". A child that must occur twice or more is not treated as required, so new elements are created without it. Asking for all attributes still gives only the required ones. Inserting into a choice that allows one element accepts a second one. Element lookup, creation and insertion should follow the schema, so that edited CAEX documents stay valid.

Today ParseElement builds each registry key by joining the parent's local name directly to the element's name, and IsParent and the private lookup build their keys the same way. So the key for "B" under "A" is "AB", which is also the key of a top-level element called AB. Whichever declaration is registered first wins, and the other is shadowed. I will put a '/' between the two names. No XML name can contain a '/', so parent and child stay apart. Top-level elements are keyed by their name alone, with no leading '/', and the lookup with a null parent builds the same key. ParseElement, IsParent and the lookup must all build keys the same way, or lookups will miss.

In the element info class, Required keeps only children outside a choice whose MinOccurs is exactly 1, so a child with minOccurs="2" never counts as required. Changing the test to MinOccurs >= 1 fixes that. CreateElement takes an allAttributes flag but always loops over RequiredAttributes. I will choose between AllAttributes and RequiredAttributes based on the flag.

InsertNew passes info.SchemaElement to CanAddNew. That is the element's own particle, so the check probably looks at the element's own occurrence limits. For an element inside a choice, the choice's limit is what matters, so I will pass the element's parent particle. The risk is that the parent is not always the particle I want, for example when a sequence sits inside another group. CanAddNew needs a look to confirm that it handles both sequences and choices through the parent. While I am here, GetAnnotation should return the declaration's own documentation first and fall back to its type's.

The tests should pin down each case. I will use a small in-memory schema with no namespace, where a top-level AB has child X and A has child B, which holds Y with minOccurs and maxOccurs of 2. ChildElementNames must return X for AB and Y for A/B, and CreateElement("A","B") must create Y. On the CAEX side, creating an ExternalInterface with all attributes must include RefBaseClassPath. Inserting UnknownType into a Constraint must succeed once and return null the second time. The existing Validate check must still pass after the temporary elements are removed.